The transaction model names the last name of the person who added a record AddedLastName. Its partner field is AddedByFirstName, so the pair does not match. Anyone reading the model or binding it in reports can easily guess the wrong name. The repository methods that build these records also call a whole list transactionRecord, as if it held one record, and that misleads readers. The property should be renamed to match its first-name partner, and every place that fills it should be brought along. The lists should also be named for what they hold. Behaviour must not change.

The data access class builds lists of TransactionRecords in three methods: GetBatteryRecords, GetAudits and GetAllTransactions. Each creates a list in a local called transactionRecord, adds one record per row from the data reader, and returns that list. GetAudits and GetAllTransactions read the added-by person's names from the aliased columns Expr4 and Expr5. They put Expr4 into AddedByFirstName and Expr5 into AddedLastName. The model declares these two properties next to each other, and the missing "By" in the second is plainly an inconsistency. The singular local name is a smaller flaw of the same kind: it holds a list of records.

I am renaming the property on the model to AddedByLastName. It will not compile until every assignment moves with it. In this file that means the two object initialisers in GetAudits and GetAllTransactions. GetBatteryRecords does not set either added-by field, so only its local changes. I considered keeping the old property and adding a forwarding alias. That only keeps both names alive, and the point is to end up with one. The rename is the cleaner option. I am also renaming the list local to transactionRecords in all three methods, both where it is declared and where it is returned, so the three stay alike.

The compiler does not catch everything. Anything that names the property as a string, such as report field bindings, grid DataPropertyName settings or data member strings, would quietly stop showing the last name. I still need to search the project, and especially the report views, for the literal "AddedLastName" and update what I find. The other files I am tidying at the same time are local renames and an alias swap from Common to GlobalHelper. They do not touch this property, so they need no check on that front.

Nothing about the queries or column mapping changes. Expr5 still goes to the last-name field, Expr4 to the first name, and the connection handling in try/finally stays as it is. GetAudits also calls CloseConnection a second time after its finally block. That is odd, but this rename leaves it alone and it is not my concern here. Because the change is only about names, edge cases in the data, such as nulls or missing columns, behave exactly as before.

A test should check that GetAudits and GetAllTransactions put the Expr5 value into AddedByLastName and the Expr4 value into AddedByFirstName. That pins the mapping to the new name and catches any swap. A rendering check on the transactions and audit reports would confirm that no string-based binding still points at the old property name.